The INI file code that writes card format fields still uses old names for the card format field types, so it no longer matches the enum after the renames across the solution. It must build again and still mark the same four value-carrying field types.

In the INI writer, one check decides which card format fields get a `fid{N}` variable name. It tests the field type against `FacilityCode`, `Site`, `FixedData` and `FixedBinary`. The enum members now have other names: facility is `CardFacilityCode`, site is `SiteCode`, and fixed data is `FixData`. The server and common code are moving to the same names, so these three references no longer match the enum. The fix is a straight rename. `FixedBinary` keeps its name, and the structure of the condition stays as it is.

The comment above the check warns that the list must match the types GetFieldInfo reads through fid. So I keep all four types and map each one to its new name, and I add or drop nothing. GetFieldInfo probably needs the same rename, so I will check that it still names the same four types. A test should confirm that facility, site, fixed-data and fixed-binary fields each get a `fid` variable, and that other field types do not.